The lobby HUD test still expects the ult widget to be hidden because no ult is unlocked. The ult perks are no longer held behind any progress tier, so a fresh run starts with them available. The test should expect the widget visible so it matches current game behavior.

Today the lobby HUD test builds a `GameRun`, moves to the lobby, and checks the `HyUiWidgets` state. It asserts the canvas group alpha is 1, that `UltUi` is inactive, and that the bottom background image takes the `UiBottomImage` ambient color from `AlraroInkGlobal`. The inactive check relies on the old premise that a new run has no ult unlocked. Since no progress tier gates the ult perks anymore, they count as unlocked from the start, so `UltUi` should be active in the lobby. The old assertion now encodes a rule the game no longer has.

The fix belongs in the test, not the game code. I flip the `UltUi` check to expect `activeSelf` true and reword the comment so it gives the new reason. The alpha and bottom-image assertions stay as they are. The auto-execute widget checks that follow stay as they are too. I should still confirm those checks don't depend on the ult widget being hidden.